The settlement screen should tell the user when a producer has no production, pending document or settlement in the fortnight. It should show "No existe información para cooperado ingresado." and keep Grabar disabled, so nobody saves an empty settlement.

In the ConfecLiquidacion test, the producer flow checks only a producer who has a document (119303). Leaving txtCodCooper gives no messages, and the test goes on to the invoices tab. Nothing checks what the form does for a cooperado with nothing to settle. I still need to look at the form's lookup on leaving txtCodCooper to see whether it already warns and disables Grabar, or whether it needs to change.

The test should cover this case with a second producer, 119304, created with Productor and given no Documento. It must be checked first, on the same opened form, before 119303, so the existing steps run unchanged. The test should assert that exactly that one message appears on leaving the field and that Grabar.Enabled is false. It should then confirm that entering 119303 afterwards still gives no messages. That shows the empty case does not leave the form stuck for the next producer.